The options load and save code in the CodeStore engine keeps the path to the options file in a local variable named efn. The name doesn't say what it holds, so anyone reading the code has to decode it. This is part of a wider readability cleanup across the add-in, alongside fixing misspelled and generic names in the forms. The behaviour must stay exactly the same.

Both the loading routine and the saving routine build the same path, GetAddInPath() plus Options.FILE_NAME, and store it in a local called efn. The loader checks File.Exists on it and then opens a FileStream for the XmlSerializer. The saver first calls File.CreateText on it and closes the writer right away, which truncates or creates the file. It then opens a StreamWriter on the same path to serialize this.options. Nothing is wrong with how this works. The only problem is the cryptic name. I'll rename the local to optionsFile in both methods, since that says plainly what the string points at.

I could pull the path building into a shared helper, because both methods repeat the same expression. That would go beyond a rename, though, and the rest of this cleanup is pure renaming: downloadProgess, label1, columnHeader1 and the like. So I'll keep the scope narrow and touch only the local variable at each use. Both locals are method-scoped, so no other code can depend on the name, and there is nothing to adjust elsewhere. No new test is needed. Existing behaviour should be confirmed by building, then checking that options still round-trip through save and load.